When the service refuses a LAN-direct toggle or an unregister request on the Host page, the user never sees why. The service's error message flashes briefly and is then wiped out by the status refresh that follows. The page needs to keep showing the refusal text while still reloading the real state from the service, so that the toggle and the registration status stay accurate. Add a test covering both refused operations.

Right now, ToggleLanDirect and Unregister in HostPageViewModel set StatusMessage to either a success line or resp.Error?.Message, and then call RefreshStatusAsync. That refresh reloads LanDirect and registration state from the service, which is intentional: it stops the toggle from showing a state the service doesn't have. The catch is that it probably also overwrites StatusMessage, so the refusal text vanishes. I don't want to remove the refresh, because it's what snaps the toggle back. Instead I'll call a core refresh variant that takes a preserveMessage flag and pass !resp.Ok. On success the refresh behaves as it does today, and on failure the error stays on screen. I still need to check that RefreshStatusCoreAsync exists with that parameter, or add it, and that RefreshStatusAsync delegates to it. I'll also update the comment on the toggle to say the error is kept.

For the test, HostState gets a Refuse flag. While it is set, set_lan_direct and unregister return an "internal" error with the message "Refused by the service." The test should check three things. After a refused enable, vm.LanDirect goes back to false, which proves the refresh still ran. StatusMessage equals the refusal text. After a refused unregister, IsRegistered stays true and the message is shown. Then I reset Refuse so the existing successful-unregister assertions still hold.